When the parameter is offline, it still gets marked device-writable if the device status is outside the set of blocking values. The offline clear is overwritten right after it runs. An offline parameter should never be reported as writable to the device, whatever the status.

Right now the method clears methodParameter.IsDeviceWritable when calcInfo.IsParameterOnline reports the parameter offline. The dependency test on deviceStatusArgument.Value runs afterwards and assigns writability on both branches. If the status is none of 256, 1024, 4096, 1280, 4352, 5120, 5376 or 512, it sets true unconditionally. The earlier offline clear therefore only holds when the status is one of those blocking values, and the comment admits as much.

I could move the offline check below the status test, or return early when offline. The smallest fix that keeps the dependency block intact is to make the permissive branch assign the online state instead of true. The blocking branch still sets false. The result is that an offline parameter is never writable, and an online parameter behaves as before. The comment also needs rewording to match.

A test should pin down three cases. Offline with a non-blocking status gives false. Online with a non-blocking status gives true. Online with a blocking status such as 256 gives false.